The Kakao friends screen has slot components for its grids, but no screen behind them. Nothing opens or closes the window or switches between its tabs. Those tabs are game players, uninvited Kakao friends, in-game friends who have a Kakao link, and received CSP gifts. Nothing fetches fresh data when a tab opens, redraws a tab when server data arrives, or lets a player type an invite code to claim a reward. The slots also have nowhere to look up the entry they show. Players need a working screen so they can send CSP, invite friends and claim invite rewards.

The slot types for the Kakao window already exist at the top of this file, the in-game slot among them. A new data holder, `KakaoManager`, keeps the lists the window needs: `m_lstGamePlayer`, `m_lstKakaoFriend`, `m_lstCSPRecvData` and the `m_bRequestKakaoInvitedData` flag. Nothing joins these together. No controller shows the window, switches its four panels, asks the server for fresh lists or tells the grids how many rows to draw. The grids' slots also have no single place to turn a row index into a data entry.

I am adding a MonoBehaviour controller that follows the pattern used across the UI. It has a static `Instance` that is set in Awake and cleared in OnDestroy. It subscribes to `MultiplayManager.Instance.onMPEvent` in Start and unsubscribes in OnDestroy. It keeps a four-value status enum and one `SetCurStatus` that does three things. It toggles each panel against the status, redraws from cached data straight away, and then sends that tab's request. For the game-player tab that means `KakaoGetGamePlayerList` plus the CSP send data. For the Kakao-friend tab it means the friend list, and the invite data only if the manager has not already requested it. For the CSP tab it means the received data. Drawing the cached data first means the tab is not empty while the reply is in flight. `SetShow(true)` always falls back to the game-player tab.

When an MP event arrives for `KAKAO_GAMEPLAYERLIST`, `KAKAO_FRIENDLIST` or `KAKAO_CSPLIST`, the controller redraws only if that tab is the current one. A late reply for a hidden tab is not lost, because the next switch to that tab redraws from the manager anyway.

The in-game tab has no server list of its own. I build it on the client by walking `Hero.MyHero`'s friend list with `GetFriendCount` and `GetFriendInfo`. Any entry that is null or has `m_yunyoyoID <= 0` is skipped, since those friends have no linked account. Each remaining friend becomes a `KakaoGameRoleBase` with its id, name, level and class, and the list is rebuilt on every entry to the tab so it never goes stale. I considered putting this list in `KakaoManager`. But it is purely a view of hero data, so it stays private to the screen.

For the slots I expose `GetItemByIndex`, `GetCSPByIndex` and `GetInGameByIndex`. Each one returns null when the index is out of range instead of throwing, because a slot can refresh after its list has shrunk. `GetItemByIndex` reads the Kakao-friend list only when that tab is current. In every other state it reads the game-player list, so a caller must only use it from those two grids. Some grid or slot code probably calls these with its own index, and that needs checking.

Invite-code entry uses `GameUIMessageBox.DoInputBox` with `INPUT_TYPE.OnlyNumber`. The handler returns true in every case so the box closes. It ignores a cancel or an empty string. If the text does not parse as an int it shows `KAKAO_INVAILD_CODE`, which can still happen with an overlong number. Otherwise it calls `KakaoGetInviteCodeGift`. The string keys `KAKAO_VOUCHER_INPUT` and `KAKAO_INVAILD_CODE` need entries in the config.

Outside this class, several things must exist for it to compile and run. `AppServerController` needs the two list requests. `KakaoMsgHandler` needs the CSP and invite requests, and the MP types need the three list events. Tests should check four things. Only one panel is active per status. A list event redraws only the matching visible tab. Friends without a linked id are left out of the in-game list. The index getters return null at -1 and at Count.